The USB version check against MinUSBVersionRequired compares the version strings alphabetically. That gives wrong answers once a part has more digits: "1.10" counts as older than "1.9", so firmware that meets the minimum can be rejected. The check should compare versions numerically, part by part.

Right now the check returns true when MinUSBVersionRequired is empty. Otherwise it trims spaces and the letters of "ver" (in either case) from the USB version and then calls string.Compare against the minimum. That is culture-sensitive text ordering, so "1.10" sorts before "1.9" and "10.0" before "9.0". A minimum where the parts differ in length can give the wrong result. I want a small private static helper that splits both strings on '.' and walks as far as the longer one, treating a missing part as "0" so that "1.2" equals "1.2.0". Each part is compared as an integer when both parse. When either part does not parse, such as "2b", it falls back to string.Compare so odd suffixes still order in some stable way.

I would rather do this than use System.Version, which throws or fails on non-numeric parts and on a single part with no dot. A test should cover "1.10" ≥ "1.9", "1.2" equal to "1.2.0", "2.0" < "10.0", a prefixed "v1.5", and a mixed non-numeric part.